The UI tests for the huDamLossFun fix only check that picking an install from the list finds the folder. They never check that the patch then applies. Only the command-line run is checked end to end. Coverage is wanted for three cases: patching after selecting an install in the window, patching when started from inside the install folder, and a broken SQL script leaving the database untouched. A regression in any of these paths should fail a test instead of passing unseen.

Today ListsSelectedInstall starts the program, selects the install under ui.Root, and confirms the list shows one row and that the folder button opens no browse dialog. It stops before the patch runs. The one test that does run a patch checks five things inline: the new dll, the .org dll backup, the new Loss file, its backup, and the huDamLossFun factors becoming 0.5 and 0.25. To check the same outcome from the window paths, I'll move those checks into a shared helper, AssertPatched, on Ui. The SQL step needs something listening, so Ui also gets Serve, which runs stubs/sqlserver.py on port 14330 against the same STUB_SQL_DB file. Serve polls with TcpClient until the port answers. Dispose then has to kill the server as well as the program. I think this beats each test starting its own server, because Ui already owns the temp root and cleanup.

The selection test goes on to click Start Patch, accept the "Hazus-MH" message, answer Yes to "Form Closing", and check that the process exits and everything is patched. A second test starts the program with ui.Patch as its working directory and argument. It accepts the message, expects the main window to still appear, and checks the patch. The rollback test overwrites Dr19050syHazusDB.sql so that a valid update is followed by one against a missing table. It expects an error dialog titled "Hazus-MH Patch", and after exit it checks that both factors are still 1.0. That pins down that the script runs as one transaction.